Several SFTP client operations are wired incorrectly. UploadFile and ResumeUpload trigger each other's action. The stream given for an upload is used as the download stream, and the reverse. Reading a symbolic link whose target is missing does not produce error 1106 as it should. The ignore list only matches entries whose names are already lower case. Uploads, resumes, downloads, broken-link reporting and ignore filtering should all behave as their names say, regardless of name casing.

UploadFile currently calls Execute(5) and ResumeUpload calls Execute(4), so the two are crossed. SetUploadStream stores into outputStream and SetDownloadStream into inputStream, which is also backwards. An upload source is a local stream opened for reading, so it belongs in inputStream. I will swap both pairs. The predicate under lock (fd) accepts actions 3, 4 and 8 but not 5. Once resume upload runs as 5, that check probably needs to include 5 as well, or resumed uploads would fall outside whatever that predicate guards. I should still look at the other switches on currentAction to confirm that 4 and 5 are handled consistently there.

In the read-link path, the comment says a "no such file" status is turned into 1106. However, SendAndReceive is told to tolerate status 5, and lastStatus is compared with 5. In SFTP, "no such file" is status 2, so a missing target currently surfaces as some generic failure. I will use 2 in both places. In the ignore check, only the list side is lower-cased, so "Thumbs.db" never matches. The simplest fix is to lower-case entry.e too, rather than require callers to normalise names.

Tests should pin down several behaviours. UploadFile should dispatch action 4 and ResumeUpload action 5. The upload stream should be the one read from, and the download stream the one written to. The predicate should be true for action 5. A dangling link should raise 1106. Mixed-case entries should be skipped by the ignore list.